Four test classes (GridsTests, DatenTests, DialogeTests, UmsDetailsTests) each carry the same setup: copy FixData/HbLeer9.new into a fresh temp folder, open it, then close and delete it. The duplication should go. Each test should still get its own private database copy, and nothing about the tests themselves should change.

Right now each of these classes implements IDisposable by hand. It declares a readonly mDir made from a class-specific temp prefix plus a Guid, copies HbLeer9.new from FixData into it as Test.alfdb9, and opens mDB through clsSecure.OpenConnection. Dispose closes mDB and deletes the folder recursively. The four copies match apart from the prefix, so a fix to one risks being missed in the others.

I'll put an abstract base class next to TestUmgebung in the shared test helper file. It will hold protected mDir and mDB, do the setup in a protected constructor, and cleanup in a virtual Dispose so a subclass can add its own teardown. The helper file then needs the Db and Secure usings. The temp prefix becomes one shared name. Because each folder still gets its own Guid, isolation per test instance does not change. The existing tests keep reading mDB and mDir without edits, and they are themselves the check that the move changed nothing. The now-unused usings in each test file probably need a look.